Pipes must never connect to a SCADA element. When someone draws a pipe and clicks on an existing SCADA element, the pipe should start at a new junction laid out at that spot, not attach to the SCADA element. Nothing in the ArcGIS UI tests checks this today. The fake ArcMap used by the pipe-tool tests only knows about junctions, tanks and pipes, so a regression here would go unnoticed. I want a test that covers this rule. A pipe connected to a SCADA element would give the network invalid topology.

The fixture's fake ArcMap reports which domains belong to each geometry type through GetDomainIdsByGeometry. For point geometry it returns only Junction and Tank, and pipes are the only line domain. The WaterProject fixture sets up label generators only for Junction ("J-"), Pipe ("P-") and Tank ("T-"). The existing pipe tests check that clicks on empty map space lay out junctions at both ends. They never put a SCADA element under the cursor, so the rule about SCADA elements is not covered. I am not changing production code here. The rule is probably already in PipeCommand's node-picking logic, and this test should confirm that.

For the test to mean anything, the fixture has to see SCADA elements the way ArcMap would. I add a Scada constant taken from DomainElementType.ScadaElementManager, next to the other domain constants. The fake application must list it among the point domains. Otherwise the pipe tool's hit-testing probably never queries the SCADA feature class, and the test would pass whether or not the exclusion exists. I also register a label generator for Scada ("SCADA Element", "SE-"). Element creation through the command probably goes through the label generator manager, and a missing entry could throw or give an odd label. I still need to check that GetFeatureClass on the fake handles the new domain id the way it handles the others.

One alternative is to insert a SCADA element directly into the data set. I prefer creating it with SCADAElementCommand, by calling OnCreate and one OnMouseDown at (100, 900). That is the same path a user takes, so the element gets its geometry and feature in the fake map, just as the pipe tool would see it. Then PipeCommand gets OnCreate and OnClick, a mouse-down on the same pixel, and a second mouse-down at (400, 900) on empty space.

The assertions pin down the full outcome. There is exactly one pipe. There is still exactly one SCADA element, so clicking it did not duplicate or replace it. There are exactly two junctions, one at each end. The pipe's HMITopologyStartNodeID node sits at GeometryPoint(100, 100). The fake map puts (0, 1000) at the window's top left with one map unit per pixel, so pixel (100, 900) maps to (100, 100). Together these show the start node is a new junction at the SCADA element's location, not the SCADA element. Checking the junction count alone would miss a start node still pointing at the SCADA element, and checking the location alone would miss a wrong node type.

Adding Scada to the point domains affects every existing test that uses this fake ArcMap. Those tests never create SCADA elements, so the extra domain should only add an empty layer to hit-test. I expect them to stay green, but I will run the whole class to confirm.